In the facility construction window, the code that builds the use-count item widgets names its instantiated objects `work1` and `work2`. Those names say nothing about what the objects are: one is the "before" value display and the other is the "after" value display, in both the slide path and the positioned layout path. That makes the window hard to read and easy to get wrong when someone adjusts positions or values. The placeholder names should be replaced with descriptive ones across this window. Behaviour, layout and displayed values must stay exactly as they are.

In the construction window, each resource index `i` gets two `CmpFacilityUseNumItem` instances made with `NGUITools.AddChild`. When `slide` is true, the first goes under `parentObject3` and is filled with `valueBefore[i]`. The second goes under `parentObject4` and is filled with `valueList[i]`. In the other branch, the first goes under `parentObject` and is filled with `numBefor`, which starts from `valueBefore[i]` and may be changed by the switch on `i`. The second goes under `parentObject2` and is filled with `valueList[i]` plus `numBefor` when `i` is between 0 and 2. Both branches call these objects `work1` and `work2`.

Those names carry no meaning. A reader has to trace which parent and which value each object gets before knowing that `work1` is always the "before" display and `work2` the "after" display. In the layout branch this matters most, because `work1`'s local position is read, its y is set from `changeX` and the `leftOrRight` offset, and the same `localPos` is then copied onto `work2`. It is easy to confuse the two there. I'll rename them `beforeObject` and `afterObject`, which matches the `valueBefore` / `valueList` split already in the code.

I'm keeping the change as a pure rename. I could merge the duplicated AddChild-and-GetComponent pairs into a helper, or rename `cmpUseNumItem` and `cmpUseNumItem2` as well. That would widen the change and make it harder to check as behaviour-neutral, so I'll leave those alone. The misspelled local `numBefor` could be renamed too, but it is outside this scope and I'm not touching it.

On scoping: each branch declares its own pair inside its own block (the `if ( slide == true )` block and the positioned-layout block), so the same names can be reused in both without a clash. I need to replace every use in the layout branch: the two GetComponent calls, the localPosition read, the localPosition write on the before object, and the position copy onto the after object. Missing one would leave a reference to a name that no longer exists and break the build. That is the main risk, and the compiler will catch it.

The same clean-up is worth doing in nearby facility code. In the harvest production component, `gonAtlas` becomes `atlasPrefab`. In the final confirmation window, `span2` becomes `left`, since it holds the value returned by `GetFacilityTimeLeft`. Those are separate files with the same kind of edit and no change in behaviour.

Nothing new needs testing, because runtime behaviour should not change. A check should confirm that the window opens in both the slide and non-slide cases and that the before and after items appear under the same parents as before. Positions should be unchanged: the before item's y comes from `changeX` plus the `leftOrRight` offset, and the after item copies that position. Values should be unchanged: the before item shows `numBefor`, and the after item shows `valueList[i]` with `numBefor` added for indices 0 through 2. A successful compile plus a visual comparison in the editor should be enough.